The exams and absences area has no test for opening the absence history from a consultation. From the consultation agenda a doctor picks a consultation that carries a sick leave, opens its absences, adds a new absence record and prints the absence report. Nothing checks that the new record is saved with the registration number entered, that it shows up in the grid, or that printing produces the expected report filtered to that person. I want a test that covers this whole path without raising unexpected dialogs, so regressions in these screens get caught.

The test class already drives the consultation and absence screens through the MDI menu with helpers such as ComoMedico, Sessao.AoAbrir, Linha, Vistos and Relatorio. What is missing is the journey that starts at f76ConsultaAgenda, goes through the absence button into the history form, includes a new record, and then goes to the print form. This is the path a doctor takes to register and print a leave, so it deserves its own coverage.

I set up a SAU_CONSULTA row for person 3 with cslAfastamento set, a start date of the first of the current month, and type '01'. This keeps the data fixed and lets me find the row later. Using the first of the month instead of today probably makes the grid text and the SQL date filter line up without depending on the day the test runs. I open the agenda through mnuExmOpc(8), set the person, click the consultation row for 08/08/2024 and press cmdAfastamentos. The edit dialog is modal, so I register its behaviour with AoAbrir before clicking INCLUI. It fills txNroRegistro with 1903 and saves.

The checks pin down three things. First, no dialogs were shown, which is why I clear DialogAnswers.Shown beforehand and expect Vistos to be empty. Second, HIST_AFASTAMENTO holds hafNroRegistro 1903 for that person, type and start date, which proves the consultation's values flowed into the record. Third, the history grid shows the row with type "01" in column 1. For printing I pick the first opAfast option. The report must reference "rahsaf" and carry the selection formula {MATRICULA_EXTERNA.mteCodPessoa} = 3, so it stays scoped to the chosen person.

The test ends by unloading the print, history and agenda forms. If one stayed open, the OpenForms Single lookups in later tests could fail. No production change should be needed if the flow already works. If an assertion fails, the form code will need a look.